The test suite has collected dead weight. It carries parameters that nothing reads and using directives that nothing needs. In the field tests, the helper that spawns a test asteroid takes a Game argument it never uses, so every call site passes g for no reason. Several other test files import namespaces such as System.Linq or UnityEngine.UI that they no longer reference. This clutter makes the helpers' real dependencies unclear and produces compiler or IDE warnings. The tests should read cleanly and behave exactly as before.

The Rock helper in FieldTests takes a Game, a position, an area and a spawn distance. It finds the AstSpawn component under "LvMan/Asteroids" and records the child count before spawning, so it works through global scene lookup. The body I'm touching never reads the Game parameter. Callers still write Rock(g, ...) because the signature asks for it. That makes it look as if the spawn depends on the particular game instance, which is misleading when someone reads or extends these tests.

I considered keeping the parameter and using it, for example reaching the scene through the game object instead of GameObject.Find. That would be a behavioural refactor, not a cleanup, so I won't do it here. The simpler choice is to drop the parameter and update every call site. That covers the base-zone and boundary test, the control-scheme test, and both rocks in the ramming test. One of those calls passes a position computed from g.Ship.transform.position. That call still needs g for the position, which is fine, because the game is only removed as the first argument.

The same pass applies to using directives. Some test files import System.Linq or UnityEngine.UI without using anything from them: the file with GooglePlayGames and System.IO, BaseTests, DeathTests, LootTests, and one that pulls in EventSystems. Each import can go only if nothing in its file depends on it. A leftover LINQ extension method or a UI type such as Text or Button would stop the build, so I need to check each file before removing anything. Other files may have similar leftovers, and I'll fix those in the same pass.

I don't need a new test, since behaviour shouldn't change. The check is that the project compiles without the removed imports and that the field tests still pass unchanged. The rock removed on entering a base zone must leave credits the same and drop no LootMan. The far rock must be destroyed at the boundary. The ram above the speed threshold must hurt both ship and rock, with the hull fill matching. Together these confirm the helper spawns exactly as it did before.